The navigation menu's spreadsheet entry still uses the "SpreadSheet" spelling, while the button and the shared enums spell it "Spreadsheet". The menu should build against the updated tag set, and clicking "send to spreadsheet" must still raise the same navigation event.

Today the control sets SendToSpreadsheetButton.Tag to NavMenuTags.SpreadSheet. The click handler switches on that tag, and its SpreadSheet case builds a NavMenuButtonPressedEventArgs. An enum under Domain.Entities.Enums now gains members after SendToSpreadsheetButton = 40, among them MenuExport, Graphs, Spreadsheet and FrontalView. Those names match the tags used here, so the tag set is probably being consolidated around that spelling. I should confirm how NavMenuTags relates to that enum. Either way, the old SpreadSheet member is what this control has to stop using.

I rename the tag in both places it appears here, the Tag assignment and the switch case. If only one changed, the click would no longer match the case and the event would quietly not fire. I considered keeping SpreadSheet as an alias, but that leaves two names for one tag, and the point is one consistent spelling. Any other uses of SpreadSheet in the project still need a search. The new members take implicit values counting up from 41, so anything that stores or compares the numbers probably needs a look too. A test should click the spreadsheet button and assert that the pressed event is raised with its arguments.